Three Hungarian comments in the city scene countdown code are mojibake: UTF-8 accented letters were read as another encoding, so "visszaszámolás" shows up as garbled symbols. Restore the readable Hungarian text so the comments make sense to maintainers and stop spreading corrupt characters through edits.

In citySceneScript, the comments that label the countdown sections for the atol timer, work, and sleep each say "visszaszámolás" (countdown). Their accented letters are broken into two-character sequences like "√°". That pattern is what you get when UTF-8 bytes are decoded with a legacy Mac encoding and then saved again. The code runs fine, but the labels are hard to read, and any editor that re-saves the file in yet another encoding will probably garble them further.

I'll replace only those three comment strings with the correct á characters and leave the logic untouched: the timeRemaining parsing, the isWorking and isSleeping branches, and the ts computation. The file should be saved as UTF-8 so the fix sticks. It's worth checking the rest of the project for similar mojibake, since the same round-trip probably hit other files. Behaviour doesn't change, so there's nothing to test beyond confirming the file still compiles.